The wrapper classes are full of casts that do nothing: pointers cast to void* before calls or assignments that accept them anyway, IImplementable casts on values that already expose Implementation, and IntPtr casts on values that are probably already IntPtr. The code should read cleanly without them and behave exactly as before.

In this file, the disposal path passes native to Module1.operator_delete through an explicit (void*) cast. The marshalling helper does the same when storing unmanagedObjectWrapper() into the void* result, as does the getter that puts unmanaged() into a void* local before turning it into an IntPtr. The SoftSelWeights getter even casts to void* twice. C# converts any pointer type to void* implicitly, so each of these casts is noise. The (global::ObjectWrapper*) cast on the way back out, and the (IntPtr) conversion of the void* locals, are real conversions, so I keep them.

The same cleanup applies in other wrappers. There, ((IImplementable)x).Implementation shrinks to x.Implementation, which probably relies on the interface parameter types already inheriting IImplementable, and IntPtr/UIntPtr casts on native returns go away. I still need to check that those Module1 functions really return those types. Dispose order must stay the same: the destructor runs before operator_delete. There is nothing new to test. The check is that everything builds and the existing marshalling and dispose tests behave as before.